When a new day begins, only one reglament group gets its single-entry date slot flagged as unknown again. Every other group keeps its stale state into the next day, so its daily readings may never fire. Separately, the finalizer calls StopAll even when no socket was ever created, and that should not happen.

In the polling loop, a change in curDate.Day against DateTime.Now.Day is detected and only date_arr is handled. If date_arr holds exactly one entry, that entry's _isUnknown is set back to true. But several DateArray4ReglamentArray instances live in date_arrays, and date_arr is probably just the one picked up earlier in the loop. Groups with one daily slot that are not that array never get re-armed, so after midnight they probably stay matched. I will loop over every element of date_arrays, cast each one, and apply the same single-entry check. I keep the count == 1 condition as it is, because the nearby comment says multi-slot arrays are re-armed in bulk after each successful slot match. curDate is still updated once, after the loop. A test should span a day boundary with two or more single-slot arrays and confirm that each one goes back to unknown.

The finalizer runs StopAll without condition. If the reader was constructed but never connected, _Socket is null. StopAll may then touch the socket, and an exception thrown on the finalizer thread is harmful. I will guard the call with a null check on _Socket. It is worth checking whether StopAll does other cleanup that still matters when there is no socket.